In finditemName, the local that holds the item description is called paymode, which suggests a payment mode and misleads anyone reading or changing the lookup. The variable should have a name that says it holds the item's description, with no change in behaviour.

finditemName looks up POS_ITEM_MST by ID and takes Item_Desc from the row. When Item_Open is true, it runs a second query keyed on the POS, order and serial number, and any Item_Desc from those rows overwrites the value. The result is returned. All of this flows through one string named paymode, probably copied from a payment lookup, and nothing in the method deals with payment. I am renaming it itemDesc, after the column it holds, at its declaration, at both assignments and at the return. This is the same kind of cleanup that replaces names like td, x1 and Hindu elsewhere.

The variable is local, so no caller or signature is affected. Behaviour stays identical: the last matching row still wins, an unmatched ID still returns an empty string, and a null Item_Open still makes Convert.ToBoolean throw, as the existing comment says. I am not touching that behaviour here. No new test is needed beyond the method returning the same descriptions for open and closed items as it does now.